The quest-unlock check in FPageBlade casts the flags-enum mask to long on both sides before comparing it, and the same cast-to-compare habit appears elsewhere with enum verbs. The code should compare the enum values directly so it is easier to read and keeps enum type checking. Behaviour must not change.

Today playerHasQuestFeature ANDs FApp.PlayerMeta.UnlockedPlayerFeatures with TangoMeta.PlayerFeatures.DailyQuests. It casts the result and the DailyQuests value to long and then compares them. The comment above it says what this does: the feature counts only when its full mask is set. Both operands are values of the same enum, so C# can compare them with == directly. The casts add nothing to the logic, and they hide a mismatch if either side ever becomes a different type. I'm keeping the explicit mask-and-compare instead of switching to HasFlag. It matches the comment's full-mask meaning exactly and avoids boxing, and I'd rather not change how the check is written in a cleanup.

The edge cases are unchanged. A partial overlap of a multi-bit DailyQuests mask still gives false, and a fully set mask gives true, because comparing the enum values directly gives the same result as comparing their long values. The same cleanup fits the (int) casts around MetaChangeVerb comparisons in FPageRewards. A test should check true for the full mask, false with no bits set, and false for a partial mask if DailyQuests spans more than one bit.